The probe communicator dependencies only work for the desktop and lab setup. Every answer is hard-wired for a PC: there is no probe power control, the probe always counts as attached, the CPU-speed hook does nothing, diagnostics are always off, and the firmware comes from a fixed file. The handheld program needs to talk to the probe through the handheld's own hardware. It should keep the CPU fast while the probe is in use and find the probe firmware shipped in a ProbeFirmware folder next to the program. When that program runs on a desktop, the probe port should come from the TALTEVAN_PROBE_PORT environment variable. The existing lab usage must behave exactly as it does now.

Today `ProbeCommunicatorPlatformDependencies` serves only the desktop and lab case. `IsRunningOnDesktop` and `IsLabAdv` both return true. `CpuSpeedDriverProbeClient`, `ProbePowerOn` and `ProbePowerOff` are empty. `CheckProbeAttached` always returns true and `GetEnableDiagnostics` always returns false. `OpenProbePort` builds "COM" plus `_comPortNumber` with the invariant culture and opens a `ComPort` at 230400 baud. `ClosePort` only handles `ComPort` instances. `SendSystemNotification` calls the callback given to the constructor, and `GetProbeFirmwarePath` returns the stored firmware file. None of this lets the handheld program use the class, because there the probe is powered, opened and reported on by the device.

I want one class rather than a second implementation of the interface. I'll add a constructor that takes a `CpuSpeedDriver` and keep it in a readonly field. Whether that field is null becomes the mode switch. The existing lab constructor never sets it, so every lab path gives the same answer as before. A separate handheld class would repeat the desktop port-opening code that the handheld build still needs when it runs on a PC. With the switch, that code stays shared.

In handheld mode several members change. `IsLabAdv` becomes false. `IsRunningOnDesktop` follows `GlobalConstants.IsRunningOnDesktop`. The CPU hook turns the Probe client on or off in the speed driver. Power on, power off, the attached check, closing the port and system notifications go to `GlobalHardwareControl`. Diagnostics follow `FrameworkSettings.EnableDiagnostics`.

`OpenProbePort` in handheld mode has two branches. On real hardware it returns `HardwareBridge.MainboardOpenAdvPort()`. On a desktop it reads the port name from TALTEVAN_PROBE_PORT, and a missing or empty value should throw an `IOException` naming the variable rather than try to open nothing. The lab path still builds its COM name from the number, and the existing dispose-on-failure handling still applies to whichever name is used.

For firmware in handheld mode, I'll look in a ProbeFirmware folder under `GlobalConstants.ApplicationExeFolder`. I'll take the files starting with "v", sort them ordinal and case-insensitive, and use the last one. If the folder is missing or holds no such file, the result is null, and callers of `GetProbeFirmwarePath` probably need a check that they cope with null. The choice is purely by name order, so the way firmware versions are named needs a look.

Other things to watch or change:
- When the handheld program runs on a desktop, `OpenProbePort` returns a `ComPort`, but `ClosePort` still goes to `GlobalHardwareControl.ClosePort`. Whether that call closes a `ComPort` properly still needs a look.
- The class summary needs updating.
- The handheld program has to construct the class through the new constructor wherever it creates its probe communicator.

Tests should pin down:
- The lab constructor still reports desktop and lab, ignores the CPU hook, reports the probe attached, has diagnostics off, opens "COM"+number and returns the configured firmware file.
- With a speed driver, `IsLabAdv` is false and the Probe client is switched on and off.
- On a desktop with TALTEVAN_PROBE_PORT unset, `OpenProbePort` throws `IOException`.
- Firmware lookup returns the last "v" file by name, and returns null when the folder is absent.